Coin amounts and related tuning values are hard-coded as bare numbers throughout the game scripts. In the coin shop screen, the Facebook share, Facebook like and rate-app rewards each use a literal 250. That literal appears both in the labels and in the amounts actually credited. Other scripts do the same for daily free coins, video rewards, hint costs and stage, level and category rewards. Changing a reward means hunting down every copy, and a missed one leaves the displayed amount out of step with the credited amount. All of these values should be set from one central place so they can be tuned safely.

Right now the coin shop manager sets FacebookShareAppCoinLabel, FacebookLikeUSCoinLabel and RateAppCoinLabel to 250.ToString(). The Facebook-like handler then saves CurrentCoins + 250 and writes CurrentCoins+250 into TopBarCoinLabel. The rate-app handler does the same with 250. Each reward's number is typed separately for the label, the save and the top-bar text. Nothing ties them together except that they happen to match today. The same habit shows up elsewhere: 30 for the daily free coin and for video ads, 200, 50 and 300 for hints, 100 and 50 for end-of-stage, level and category rewards, 5 video plays, the interstitial threshold of 45, and the question image scale of 3.0f.

MyGameConstants already exists and holds the coin pack default prices, so I'll put the coin values there as well. Each reward gets its own named constant, even where the amounts are currently equal. The share, like and rate rewards all being 250 is a coincidence, and a single shared "social reward" constant would stop them from being tuned independently. In this file I'll use COIN_FACEBOOK_APP_SHARE for the share label, COIN_FACEBOOK_LIKE_US for the like label, save and top-bar text, and COIN_RATE_APP for the rate label, save and top-bar text. The other managers switch to their own constants the same way. The constants have to be integers for the additions and ToString() calls to keep behaving as they do now.

Behaviour must not change. Each constant should hold exactly the literal it replaces, and the guard conditions stay as they are. I haven't checked here whether the share handler credits anything, so that needs a look. A test should confirm that each label shows the same number its handler credits. It should also confirm that liking or rating twice still credits the reward only once, based on loadIfLikedUsUsingFacebook and saveIfRateApp.